When a catalogue tank is taken into a project as a new buffer storage tank, the plant entry it gets in Tab_Energieanlagen has no name. The same gap exists for a peak boiler taken from the master data. The cost table and the module table read the plant's Bezeichner, so these new plants show up there unnamed. The plant should carry the name of its device from the moment it is added: the tank's name, or the boiler's name from its master record.

Today the buffer is taken into the project in two steps. First PufferSpCtrl.AuslegungSchreiben writes the project copy (name, manufacturer, design and volume of the catalogue record) and returns its id. Then, if Tab_Energieanlagen exists, a plant row goes in with only ID_Projekt, ID_Type set to Pufferspeicher, and ID_PUFFER. Bezeichner stays empty. The cost and module tables read that column, so the new tank appears there without a name. The boiler path in KesselAusStammAufnehmen has the same gap, and I am fixing it alongside: it gets the master record's Bezeichner.

For the buffer I could read the name from the catalogue record by idStamm. I would rather take it from the project copy that was just written, through Pufferzeilen(idProjekt, id).Single().Bezeichner, because that row is what the assistant itself reads. Single() is fine here: the id is greater than zero at that point, and the method already ends with the same Single() call when it builds the AufnahmeErgebnis. If the copy were missing, the method would fail in any case. The name is only written when the table exists, the same as the insert itself. TrinkwasserspeicherVorbelegung and the return value stay as they are. I also update the doc comment.

The tests should check that, after a tank is added, its Tab_Energieanlagen row found by ID_PUFFER carries the tank's name ("Schichtspeicher 1000" in the existing fixture). For the boiler, the plant row found by ID should carry "Gaskessel 100". Unknown catalogue ids must still throw InvalidOperationException.